Many helpers on Module have names like b, a, akg, alp, aos and alb that say nothing about what they do. The same letter is reused for unrelated jobs: assigning text, hashing a block, reversing chars, filling a parameter entry, releasing an instance. This makes call sites and tests hard to read. The doc comments already talk about these operations as Destroy(…), GetAddress(…) and so on, so the names and the documentation disagree. Each helper should have a descriptive name that fits the Destroy/Construct naming used elsewhere in Module. Callers and tests should read naturally. Behaviour must not change.

These helpers do distinct jobs but share meaningless names. The overload b(ln*, sbyte*, uint) replaces a text's chars and frees the old heap text. b(ln*, ln*, uint, uint) caps count at the chars available after start and forwards to the first overload. b(na*, byte*, uint) adds a block into the running sum with carry, compresses, and adds to the bit count. Among the a overloads, a(dg*) releases the text at offset 16. a(kp*, …) reallocates a buffer block, a(ln.b, ln.b, eo) reverses chars, and a(k8*, …) fills a parameter entry. akg and alp release word lists, aos zeroes a buffer, and a group of empty bodies covers oj, ks, a, j3, bk, @is and b8. A reader can only tell these apart by their parameter types.

The names also disagree with the surrounding text. The comments already say Destroy(ln*), Destroy(h9*), Destroy(ft*) and GetAddress(k8*), and the rest of the module uses Destroy and Construct overloads keyed on pointer type. Renaming each helper to the verb it performs removes the mismatch. That gives Assign, HashBlock, Reallocate, Reverse and Clear. The release helpers become Destroy overloads, and the two builders become Construct. I prefer overloading on the existing convention to new per-type names such as DestroyDg or DestroyFf. Every forwarder already casts to the exact pointer type it means, so overload resolution picks the right body.

Overload resolution is where I need care. Forwarders like Destroy(o*) will call Destroy((dg*)instance), and Destroy(at*) will call Destroy((oj*)instance). The explicit cast selects the target overload, so there is no self-recursion. I still want to check each forwarder to confirm the cast survives. Clear(ft*) takes one argument and the existing Clear(byte*, uint) takes two, so they cannot collide. I need to confirm that nothing else named Reverse, Assign, HashBlock or Reallocate already takes the same parameter types. The @is type keeps its escaped name and simply becomes another Destroy overload.

For the builders, k8's entry filler and the empty b8 body become Construct. They should carry SpecialName, as Construct(h6*) already does, so the file needs a using for System.Runtime.CompilerServices. Construct(k8*, …) and Construct(b8*) return void while Construct(h6*) returns h6*. That is acceptable because C# overloads cannot differ by return type alone, and the parameter lists differ here. The comment on the word-list helpers currently names akg and alp and has to be reworded to Destroy(ff*) and Destroy(lk*). The comment above the empty bodies already speaks of Destroy(h9*) and Destroy(ag*), so it fits better once those bodies are renamed.

Every call site has to change with the renames. The hashing routine calls b(state, …, 256u) twice, and both calls become HashBlock. The Destroy forwarders for o, av, mc, ja.a, dd.a, f0.a, lp, ga, a0, at, c, c9, mo, gf, i2 and probably more currently call a or akg by name. GostTests calls Module.b to hash a padded block, and NativeMemoryTests calls Module.b on ln text. Both test files need the new names, and I should search the rest of the project for any remaining uses of the old names.

Behaviour is meant to be identical, so tests should pin what already holds. The Assign tests should keep checking that start 10 with count 20 yields "abcdefghijklmnopqrst". They should also keep checking that start 36 with uint.MaxValue is clamped down to the remaining "ABCD", which confirms the forwarding overload still caps count. The GOST test should keep producing the same digest through HashBlock followed by the two Compress calls. Beyond that, a successful build is the main guard, because a missed or misresolved overload would show up there.